The nesting job passed to the background worker exposes its settings through two methods named bl() and bm(). The names are unclear, so anyone reading the nudge code has to look up what each returns. The job should expose its nudge direction and its show-result option under readable property names, and the worker should read them that way. Behaviour must not change: the same direction picks the same nudge call, and the same show-result flag reaches it.

Right now the DoWork handler casts e.Argument to NestJob, calls w.bl() to get the NestDirection, and passes w.bm() into whichever of NudgeLeftAsync, NudgeRightAsync, NudgeUpAsync or NudgeDownAsync matches the direction. Judging by how it is used, bm() returns the flag that controls whether the result is shown. The logic is fine; the problem is only that the names say nothing, so the branch chain is hard to read.

I'll give NestJob read-only properties, Direction and ShowResult, and use them here. Properties fit better than simply renaming the methods to something clearer, because these are plain values carried by the job and not actions it performs. The if/else chain stays the same: Left, Right and Up are checked explicitly, and anything else falls through to NudgeDownAsync. The cancel handling around it stays as it is. Every other place that builds or reads a NestJob has to switch to the new names too, so I need to search the project for remaining calls to bl() and bm(), including wherever the job is created and handed to RunWorkerAsync.

In the same file, the MdiParent FormClosing lambda calls this.SaveTemplates. I'm dropping the this qualifier, which probably means SaveTemplates becomes static, or already is, since it takes the strategy map as an argument. I need to check that change in the other file. A test should confirm that a job built for each direction calls the matching nudge method with the same show-result value as before, and that templates are still saved when the main window closes.